When loading an icon is cancelled or fails while the sprite is being created on the game thread, the download-completed handler stays subscribed to the shared HTTP content manager. Handlers then pile up and fire for unrelated downloads. The subscription should always be released, whether the load succeeds, throws or is cancelled.

Right now the local function OnContentDownloadOnItemDownloadCompleted is subscribed to _httpContentManager.ItemDownloadCompleted. Then the cancellation token is set and the code awaits _dispatcher.ToGameThreadAsync to build the SpriteNode. Only after that returns normally is the handler unsubscribed. If the await throws, probably an OperationCanceledException from the token or a download error, the unsubscribe line never runs. _httpContentManager is a long-lived field, so each failed load leaves behind a closure that captures errorLoadingIcon and url. Later downloads keep calling it.

I'm wrapping the token assignment and the await in try, with the unsubscribe in finally. That is simpler than catching specific exceptions. It covers cancellation, faults and normal completion alike, and the existing errorLoadingIcon/IsDisposed check after it is left alone. A test should cancel the token during loading and then confirm the manager has no leftover subscriber.